Several NMEA message parsers each repeat the same inline time-of-day parsing: an exact parse of hhmmss with zero, one or two fraction digits. The logic should live in one shared place, so the accepted formats stay consistent and can be changed once for every sentence type.

This file parses the time field, arrRaw[1], with its own DateTime.ParseExact call. The call takes the three formats "HHmmss", "HHmmss.f" and "HHmmss.ff" with the invariant culture, after the field has been cut to nine characters. An empty field falls back to DateTime.UtcNow. The GLL, GST, RMC and other parsers carry the same array of formats word for word. If the rules change, for example to accept three fraction digits, each copy has to be found and kept in step. I'll add a protected static ParseTime helper on the shared base class and have every parser call it.

The behaviour should stay exactly the same. The helper wraps the same ParseExact call with the same formats and culture. The empty-string fallback and the nine-character truncation stay in each caller, because they are per-field policy and not part of parsing. With its one use gone, the System.Globalization using can go here. It can go in the other message files too. The base file already imports it, so nothing changes there. Comments that name ParseExact as the thing that fails on extra digits should refer to the new helper. A test should check that "123519", "123519.1" and "123519.12" parse to the same times as before, and that a malformed time still throws.